When the GalsaRo stock details lookup throws, the handler logs the error and still answers Ok with IsStockFound false. Callers cannot tell a broken lookup from a stock item that does not exist. A failed lookup should come back as a server error. A genuine not-found should stay Ok.

Today GetGalsaRoStockDetailsHandler catches any exception from the lookup and logs it through _exceptionLogService.LogExceptionError under "GetGalsaRoStockDetailsByCompany". It then falls through to build a GetGalsaRoStockDetailsResponse as if nothing had happened. The cause is only that the catch block has no exit. I plan to return Envelope<GetGalsaRoStockDetailsResponse>.Result.ServerError(ex.Message, false) right after logging. This matches what the sibling handlers (stock cost, stock qty, location qty, purchase lists) are getting. I would rather do that than rethrow, because rethrowing skips the envelope shape callers expect and may bypass the logging already done. I also need to update the class summary, which currently says a failed lookup is still answered Ok.

The not-found path is separate and must keep returning Ok with IsStockFound false. A test should pin down both outcomes. When the data access throws, the result is a server error carrying the exception message, and the exception is still logged once. When no row matches, the result is Ok with IsStockFound false.